Every test class writes its own steps for logging in the veteran player "老玩家" (hero01/pass01 on area s2) at the main menu, each with slightly different waits. I want one shared login and veteran setup that all tests use, so a change to the login screen or its timing only has to be made in one place.

Right now AtMainMenu in FightTests builds its own Game, adds hero01 with the given Num, and runs the optional setup. It then calls UnityEngine.Random.InitState(1) after the Game is constructed, and logs in through its own LogIn. That LogIn waits 5, clicks through the welcome and login panels, waits 12, and closes the notice. The shared game class is getting a veteran constructor and a login method, so this class should use them. The shared veteran defaults Num to 13, and my setup runs after that default, so passing num there still wins.

The seed needs care. I will move InitState(1) into the server callback so it still runs before any fight, though it now runs during setup rather than just after construction. I need to check that crits still repeat. The shared login method waits 2, so the wait after it becomes 10, which keeps the old total of 12. I keep the internal LogIn because other callers probably still use it, but make it delegate. The fight tests themselves should pin down that results stay the same.